The race result win panel compares raceInfo.raceType against LevelType.Level. The race type field is a RaceType, so the panel does not build or behaves wrongly. The level branch and the friend rank request should test against RaceType. Results should keep working for normal levels.

Two places in the panel decide "is this a normal level race?" by comparing raceInfo.raceType with LevelType.Level. The first sets currentLevelID from a matching chapter entry, and the second is in RetrieveRankInfo, where a player with friends jumps ahead. The race type is a RaceType value. The RaceType enum gives Level the same value as PVE, Normal and Race, which is 0, so RaceType.Level is the name that matches the intent. Comparing against a different enum is either a compile error or a silent mismatch. In both cases the level path is decided on the wrong basis.

I'm keeping the fix to swapping the enum name. I'm not restructuring the checks. The existing comment already notes that currentLevelID keeps its previous value for non-level races, and that behaviour stays as it is. Other uses of LevelType against raceType probably exist elsewhere and still need a look. A test should confirm that a PVE/Level race sets currentLevelID and takes the friend rank path, and that Endless and PVP races do neither.